Reading the EA database in parallel can hang or crash the process. When one of the reader threads fails, the countdown that the calling thread waits on never reaches zero. A cancellation leaves the caller blocked forever. Any other error escapes the thread unhandled and can take down the whole process. The caller should always get control back once every reader has finished. A failure in any reader should surface on the calling thread as an ordinary exception, with its original stack trace, so callers can handle it or report it.

Right now each reader thread runs its action inside a try block and calls readingEvent.Signal() only after the action returns. The catch handles only OperationCanceledException, and it only logs a warning. A cancelled reader therefore never signals, and readingEvent.Wait() on the calling thread blocks for good. Any other exception is not caught at all, so it becomes an unhandled exception on a background thread. The code's own comment admits both outcomes.

I'll move the Signal into a finally block, so every reader decrements the countdown exactly once, however it ends. Swallowing errors would let the merge and id resolution run on a half-filled cache, which the comments explicitly warn against. So I'll record the failure in a shared ExceptionDispatchInfo. I'll set it with Interlocked.CompareExchange against null, so only the first error wins even when several threads fail at once. After Wait returns, the calling thread rethrows it with readError?.Throw(), which keeps the original stack trace. A cancellation still logs a warning. Other exceptions are logged as errors and captured the same way. Waiting for all readers before rethrowing, rather than failing fast, means no reader is still writing into tableCache when the exception propagates.

Tests should check three things. A reader that throws a general exception makes the method throw that same exception type, and does not hang. A cancelled reader produces an OperationCanceledException on the caller. When several readers fail, exactly one exception is raised and every thread has finished. Callers that might now see these exceptions probably deserve a look.